The island-state readout gives back three values called param0, param1 and param2. Nothing says what they mean, so every caller has to guess. That makes the island-progress UI and the key-collection code hard to follow. The values should carry names that say what they are: the level that opens the next island, and the two condition percentages.

Here in UI_Info_CurrentLevel_Progress I call MainGameDataController.sReadIslandStates and get back key states, a filling value and three opaque outputs: an int param0 and floats param1 and param2. I pass them straight into UI_LeftPanel_NextIlandProgress.UpdateLines. That method feeds param0 to the level line and param1 and param2 to the two condition lines. So they are the next island's opening level and the percentages for condition 1 and condition 2. The names should say so, as nextIlandOpeningLevel, condition1Percent and condition2Percent.

This is a pure rename, so argument order and types stay the same. The renamed values must still go to the same lines. The rename has to be applied everywhere at once: the out parameters and backing fields in MainGameDataController, both read methods, UpdateLines' signature, and the other callers such as KeysCollector and MissionCompleteDialogue. I'll clear up other vague names in the controller too, such as sGetCurGameData and the ex flag. A compile plus a quick check that the left panel still shows the same values is enough.